The command for starting selected download entries again no longer builds, because it still refers to download and resource status names that no longer exist. It should use the current status names and keep doing the same job: enable only for fitting entries, and warn before a finished download whose file is still on disk is downloaded again.

Today `CanExecute` walks the selection and returns false as soon as one entry fails. Each entry must be in `DownloadStatus.Stopped`, `Completed` or `Error`, and must own a resource in `ResourceStatus.Stopped`. On execute, if any selected entry is `Completed` and `File.Exists(x.Destination)` is true, it shows a Yes/No/Cancel warning with the third button as default, and returns unless the answer is Yes. The status enums now carry names like `Stopped`, `Queued`, `Downloading`, `Finished`, `Failed` and `Removed`, so `Completed` and `Error` no longer resolve. I map `Completed` to `Finished` and `Error` to `Failed`, in both the check and the prompt, so the warning keeps firing for the same finished-and-present case.

For the resource check, the sibling resume command tests resources against `ResourceStatus.Working`, so I use that here too. I think it probably replaces the old stopped-resource state, but I should confirm that against the enum. I update the callers rather than add old-name aliases to the enums, because the rest of the project is moving to the new names. The comment above the check still says "Stopped resource" and needs a look so it matches the code. A test should pin down three things. An entry that is `Finished` with one `Working` resource enables the command. A single `Downloading` entry in the selection disables it. The prompt appears only when a `Finished` entry's destination file exists.